The licensed-module list has been consolidated into a few broad modules, and the old fine-grained accounting entry is no longer in use. When a purchasing document's rows are built, the header's cost centre, job and business unit should still be copied under the consolidated accounting module.

While filling the document rows, the code copies CentroDiCosto, and SottocentroDiCosto into Sottocentro, from entityDestinazione onto righeBase. It does this only for rows whose TipoRiga is not Nota, and only when LicenseHelper.IsEnabled(ModuliGestionali.CoGe) is true. CoGe is one of the old granular module identifiers. Across the project, those identifiers are being folded into a small set: Contabilita, Analitica, Trasporti and Terzisti. Elsewhere, PrimaNota, Fatturazione, ContabilitaClienti and Contabilita_Gestionale already map to Contabilita. CoGe means general ledger, so it belongs with those accounting gates.

The fix is only the module argument. The Nota exclusion and the copied fields stay as they are. I leave the "COGE" inline comment alone because it still describes the accounting check. Any other code that still refers to CoGe probably needs the same treatment and should be searched for.

A test should enable only the accounting module and check two things. Non-Nota rows should receive the header's centre and sub-centre. Nota rows should be left untouched. A second test should confirm that nothing is copied when that module is off.